Several item-related server calls in this class finish by storing the deserialized reply in a throwaway local named `resp` and then returning it on the next line. This happens in the delete, category-move, batch-on and batch-off methods. It adds noise without adding meaning, and it clutters code that is otherwise uniform. The goal is to tidy these methods so each one returns the server reply directly. Callers should see no difference in behaviour or return values.

Each of these methods builds a `data` payload and posts it with `HttpHelper.Instance.PostRequest` to an endpoint under `_u/assis` (item/del, itemcat/move, item/on, item/off). It then passes the string reply to a `Utils` deserializer, assigns the result to `resp` and immediately returns it. The local is never read or inspected in between, so it carries nothing. I'll return the deserializer call directly. The companion cleanup in the other item code does the same: `CopyItem`, the `Get...Items` DataTable helpers, and the pointless `new DataTable()` that gets overwritten.

The one place that needs care is the batch-on method. Its local is typed `SrvBatchOnResp` and filled by `Utils.DeserializeRawResp`, not `DeserializeCommitSrvResp`, and a comment there explains that difference. I'll keep both the call and the comment exactly as they are. Returning the call directly only compiles cleanly if that method's declared return type accepts what `DeserializeRawResp` returns. It probably does, given the earlier assignment, but I should confirm it rather than assume. The `return null` fallbacks and the guard conditions stay as they are.

There is no behavioural change. So a test only needs to pin down that each method still returns the deserialized reply for a given server string, and still returns null when its guard is not met.